The minigame classes compare booleans against a local temporary that is always true, instead of just testing the value. This happens in the Connect minigame's answer check and solution display, and in the Deletrea minigame. Their CSV-to-int helpers also declare the parse result in an odd way. The code works, but it is hard to read and invites mistakes. The cleanup should make the intent plain and change no behaviour.

In MGCP_Connect, CheckIfCorrect declares a local tmp set to true. It uses tmp in two comparisons: counting buttons whose is_clicked equals tmp, and testing GameManager.modoDios against tmp in the success condition. ShowSolution does the same with its show parameter. Since tmp is never reassigned, each comparison is just a check against true. I inline the literal true, which keeps the expressions recognisably the same and leaves no doubt that the logic is unchanged. Dropping the comparisons entirely is shorter, but I keep "== true" to stay mechanical. I could trim it later if the style allows. In ArrayCastInt, result is initialised with new int(), which only yields zero. A plain int declaration is enough, provided every read of result comes after it is assigned. That is probably the TryParse out argument, so I need to check the compiler accepts the declaration without an initialiser. I leave the GetUpperBound dimensions and the -1 fallback as they are.

The same patterns appear in MGCP_Deletrea, so I change them together there. Its character test against "_"[0] becomes a char literal. Behaviour must stay the same. A test should confirm three things: success still needs exactly two pressed buttons and a round not already in ROUND_RESULT, unless god mode is on; ShowSolution(true) still marks the matching buttons; and ArrayCastInt still returns -1 for cells that do not parse, with the same trimmed dimensions.